Picking a car on the car select always goes straight to the level select. Game types that have a screen for dressing up the chosen car should go there first, so the player can customize the car or pony before choosing a level.

Right now the car select's carClick handler sets selectedCar and then calls sc.goToNextScreen with the level select, hard-wired in the shared screens part. Game types with their own customization step have no way to step in, so their screen is unreachable from this path. The Pony part wants to go to its pony customize screen. The FKR part wants to go to its car customization screen when one is configured, and otherwise keep the level select.

I'll pull the navigation into a protected virtual carChosen(CarsSkinModel car). Its default keeps today's jump to the level select, and subclasses override it. I'll set selectedCar before the call, so overrides can rely on it being set. An override lets each subclass decide without another flag or option in the base.

The FKR override handles what comes after: where play and back lead, and saving the chosen parts. Tests should check two things. The base still lands on the level select. Pony and FKR reach their customization screen first.